The list-to-metafile drawing code in the Alsavo.Miscellaneous namespace is hard to read because its locals have meaningless names. In the title-height helper the measured height is held in `temp`. In the table-drawing routine the computed column width is held in a one-letter `x`, which sits next to `xPos` and `xOffset`. In the title-drawing routine the bold title font is called `hfont`. Anyone maintaining the column layout has to trace each variable to learn what it means. The locals should be given descriptive names, and what gets drawn must not change at all.

The file builds a drawing of a ListView: a header row, alternating shaded rows, and an optional title above everything. GetTitleMaxHeight loops over the columns, measures each header's text with _graphic.MeasureString, and keeps the largest height. It holds each measurement in a local named `temp`. The main drawing loop computes each column's width from GetMaxCellSize(j,lst).Width and stores it in `x`. That `x` then does a lot of work. It holds the raw measured width. It is padded with 2*_spacing + 1 and pushed onto lstWidth. It is set to 3 for a zero-width column. It drives the title fill, the centring of the header text, the extra separator line, the toggle fill, and the string rectangle width. Finally it advances xPos. In the title routine, `hfont` starts as _font and is replaced by a bold font two points larger when construction succeeds.

The problem is purely one of naming. `x` reads like a coordinate, and it sits beside `xPos`, `xOffset`, and PointF values named lt and lb. A reader easily takes it for a position and misreads expressions such as xPos+x in the separator line. `temp` says nothing about what it holds. `hfont` is unclear too; it is the font used for the title. The other files in this change are doing the same kind of cleanup, renaming things like obj, node1 and _n to names that describe them.

I will rename `temp` to `height`, `x` to `columnWidth`, and `hfont` to `titleFont`. I am deliberately not restructuring anything else. Splitting `columnWidth` into separate raw and padded variables would be tempting. But the existing comment explains that a zero-measure column is drawn 3 units wide with an extra separator line and gets no lstWidth entry. The check columnWidth==3 relies on the same variable carrying both meanings. Padding a non-zero width could in principle also produce 3, and that would trigger the extra line. I leave that behaviour exactly as it is, because this is a rename only. Also, the title is still measured with _font and drawn with titleFont, as its comment already notes, and I keep that mismatch untouched.

The edge cases for this change are about getting every occurrence. Each use of `x` in the column loop must be replaced, or the build fails, or worse, the code picks up a different variable. I need to check that no `columnWidth` field or local already exists in this class that would be shadowed. `xOffset` and `yOffset` are declared nearby and should stay as they are. `titleFont` must keep the fallback to _font in the catch block. Since these are method locals, nothing outside the file refers to them. Even so, I should probably scan the rest of the file for a second method that reuses `x` or `temp` with the same meaning.

Nothing else needs to change alongside this. The comments in the loop describe behaviour, not variable names, so they stay valid. Public signatures are unaffected, so callers need no attention.

For testing, the right check is that the output is identical. Rendering a ListView with several columns, including one whose widest text measures zero, should produce the same lstWidth contents and the same drawing before and after the rename. A header-only list and a title call should also match the earlier output. A simple compile that confirms there are no stray references to `x`, `temp` or `hfont` covers most of the risk.